When a report layout hides a secondary axis but shows a later one, the curves, windows and divisions assigned to the later axis end up on the wrong axis or fail. For example, with Y axis 2 hidden and Y axis 3 shown, a window set to axis 3 looks for a second secondary axis that was never created. This affects the live chart and the report preview. Any item assigned to a visible axis should always appear on that axis, whichever earlier axes are hidden, so that reports read correctly.

In this file, Chart_Report_Init_Axis loops over the axis settings and adds a SecondaryAxisX or SecondaryAxisY to the diagram only for entries that are enabled. The code that places the custom windows' series, and the constant lines for X and Y, treats an axis number n greater than 1 as SecondaryAxesX[n - 2] or SecondaryAxesY[n - 2]. That only works if every secondary entry before n was added. Once an earlier entry is hidden, the collection is shorter than the numbering assumes. Axis number 3 then lands on whatever sits at index 1. With only one secondary axis present, it throws, and the existing comment already says that exception ends the loop for all remaining windows.

The root cause is that the axis number names a settings entry, while the collection index counts only the axes that were actually added. The fix is to turn the number into the right place in the collection. Entry n - 1 (entry 0 is the primary axis) sits after every visible secondary entry that comes before it. So its index is the count of true values in AxisX_bArrVisible or AxisY_bArrVisible over entries 1 up to n - 2, which is Skip(1).Take(n - 2).Count(b => b). This needs System.Linq in the usings. It assumes the init loop adds entries in ascending order and skips exactly the ones whose visible flag is false. That matches the "add order" comment, but I should check once more that the loop bounds and the flag it tests are the same arrays.

I could instead always add every secondary axis and hide the unused ones, so that n - 2 stays valid. But that changes what the chart builds, and may affect layout, legends or other code that walks SecondaryAxesX. Another option is to keep a map from number to axis object while adding, but that map would have to be passed into several methods and other files. Computing the index from the settings array needs nothing new. The same expression can be used wherever the lookup happens, so the rule stays the same in every place.

For edge cases: if the number's own entry is visible, the count gives its exact place. If the entry itself is hidden, the count points at the next visible secondary axis, or past the end if there is none. The end case still throws, as before. I update the comments to describe that case honestly rather than the old "number larger than the count" wording. Numbers of 1 or less still go to the primary axis without change. The two comments next to the Add calls should now say that the add order fixes the place found by counting visible entries, not a fixed n - 2.

The same lookup lives in other places: the report preview's plot series and its X and Y divisions, and the plot code in another form. Each of those needs the same expression, or preview and live chart will disagree. I'll update all of those sites together.

A test should set Y axis 2 hidden and Y axis 3 visible with title "Y3". It should put a plot and a window on axis 3, then check in the preview that both series' AxisY is the secondary axis titled "Y3". On the live chart, after a cycle, the curve and the window series should both report "Y3". The only secondary Y axis should carry exactly one constant line, which comes from the division on axis 3.